The quick labels should label survey figures with their properties from the survey database, but today nothing tells which figures of the survey database are in the current drawing, or which figure a drawing object belongs to. The figure information should be rebuilt from the survey database for the current drawing, so the labels can look up a figure from the object they draw.

The survey database class already reads project, zone and unit settings from the current survey project (m_svProj). It also keeps FiguresDwg and the m_SvFiguresDwg map, but I need one step that fills both from the project for the working drawing. The draw overrule gets a drawing entity and needs its figure entry quickly, so I key the map by ObjectId rather than search the list on every draw. I walk m_svProj.Figures by index and skip any figure whose IsInDrawing is false for the AcadDatabase behind HostApplicationServices.WorkingDatabase. For each figure that is in the drawing I build a SurveyFigureInfo with the collection index, the figure name, an empty description and the drawing's file name. I turn the figure's handle from GetObjectId into an ObjectId through db.GetObjectId, and I add it to the map only when the id is not null.

I clear the map first and always assign FiguresDwg, even when there is no project or database. That way stale entries from a previous drawing never linger and the overrule just finds nothing. Note that the index is the figure's position in the whole project collection, not in the drawing's list. The quick labels palette probably calls this and then regenerates. A test should check that figures not in the drawing are left out, that the map keys resolve to the right entries, and that both collections end up empty with no project.